When LoadReversalX or LoadReversalY is edited on the soffit-of-deck-member control, validation runs on a worker thread and ErrorsChanged fires before the new error list is stored. A listener that calls GetErrors in response, such as the WPF binding layer, reads the old errors. The red border and tooltip then lag one edit behind, or stay stale when the value is corrected. The notification should go out only once the current errors can be read. Any listener should see the errors for the value just entered, matching how the other validated views are being aligned.

In the LoadReversalX and LoadReversalY setters, the code starts a Task.Factory.StartNew worker. The worker updates the business object and starts the CommonValidations task. It raises ErrorsChanged for the property and only then assigns errorTask.Result.ErrorMessages into _PropertyErrors. The existing comment says this outright: ErrorsChanged is raised before the new errors are stored, so a handler calling GetErrors may still read the previous list. The INotifyDataErrorInfo contract expects the event to signal that errors are already available. Today the order is inverted, and the result is a race. If the handler runs synchronously it reads stale data. Whether the worker's assignment wins depends on timing.

The fix is to move the ErrorsChanged call to just after the _PropertyErrors assignment, in both setters, and to rewrite the comment to describe the new ordering. I could marshal the event onto the dispatcher or add locking around _PropertyErrors. That would change threading behaviour that other listeners probably rely on, and it is not needed to fix the ordering. Keeping the event on the same worker thread, only later, is the smallest change that matches the contract. The same reordering is going into the base-mounted-equipment control (LoadReversalX/Y, CoverBase, CoverEdge) and the general control (DesignName, ProjectName, ProjectAddress), so the pattern stays consistent across views.

One edge case: if errorTask.Result throws, the catch block only logs it. After the reorder, ErrorsChanged is then not raised at all, where before it fired with stale data. The stored errors keep their old value either way, so listeners see nothing change. That seems acceptable. Utilities.SendWarningsAndErrorMessages still runs after the event, unchanged. I should still check whether anything subscribes to ErrorsChanged and relies on being called before the result blocks.

A test should set LoadReversalX to a value that fails validation, subscribe to ErrorsChanged, and call GetErrors("LoadReversalX") inside the handler. It should assert that the new messages are returned. A second case should go from invalid back to valid and assert that the handler sees the cleared list. The same checks apply to LoadReversalY.